The rules/rewards preview code fetches win and lose rewards through two calls to BaseGameMode.GetRewardsPreview. The lose-side results go into locals named xp2, coins2 and enoughEntry2, which say nothing about what they hold and are easy to mix up with the win values when building the formatted rules text. Rename them so each name clearly says it is the lose outcome. Displayed behaviour must not change.

Right now the method calls GetRewardsPreview twice. The second call passes false and fills xp2, enoughEntry2 and coins2. Those outputs then drive loseCol: enoughEntry2 picks UiCostHighlightColor or UiCostLowlightColor. They also supply the coins and xp arguments that sit just before loseCol.ToHtmlColorString() in the formatted string. The neighbouring names already carry "lose" (emblemLoseRewards, loseRewards, loseCol, loseEMBStr, loseSCStr), so the numbered names are the odd ones out. The "2" only makes sense if you know the call order. I'm renaming them to loseXp, loseCoins and loseEnoughEntry to match that convention, the same way status2 becomes slotStatus and tabData0 becomes firstTab elsewhere.

I'm keeping the separate declarations and the out-argument order exactly as they are. Only the identifiers change, so the out parameters still bind in xp, enoughEntry, coins order. The two format arguments must stay coins-then-xp, because reordering them would silently swap values in the localized text. Every use sits in this method, so nothing outside it needs updating. A test, if one is written, should check that the lose coins and xp and the lose colour in the rendered rules text are unchanged from before.